The query text in GetDepartmentsForEditInstrumentFormGrid has a continuation line indented deeper than its siblings. That misalignment makes the SQL read as nested when it isn't. Other files also carry unused Imports. Please tidy this noise so the code reads cleanly, with no change in behavior.

GetDepartmentsForEditInstrumentFormGrid builds one SQL string from three concatenated literals and passes it to Db.Table with instrumentID bound to $1. The first of the two continuation lines sets the indentation. The FROM line sits one level deeper, which suggests it belongs to some inner expression when it is simply the next piece of the same string. The fix is to pull that line back to match the other continuation line. Nothing inside the literal changes, so the query, the $1 binding, the column aliases and the ORDER BY d.name stay exactly as they are.

The same cleanup drops Imports that are no longer used in the data-access helper and in TestData. Before removing each one I still need to confirm nothing in that file depends on it, so the build stays clean. No new test is needed. The existing tests for this method should keep passing unchanged, which confirms the change is whitespace and dead imports only.